The MPR navigation bar's code-behind has collected leftovers that make it hard to read and review. These include unused locals, values that are assigned and then overwritten, a conditional whose two branches give the same result, and a misspelled "thickness" repeated through the slab handlers. There is also a stale comment that maps the modality field to numbers, and a region title with stray digits. Please tidy this so the code says what it actually does, with no change in behaviour: window presets, MIP slab thickness, movie playback, PET dose ranges, colour tables and the DICOM tag view must all work exactly as before.

The PT branch of the load path builds a temporary DoseRange, stores it in a local named vm, and passes it straight to UpdateDoseRange. The colour slider handler does the same. In the SUV setup, after SetPixelWWWLUnit, imageHost is reassigned to tabItemWithClose.ImageHost, but nothing reads it afterwards. The window preset handler starts key as "CT Brain [80/40]" and ww and wl as 0. From reading the switch, every path seems to assign its own values or return, so the defaults only suggest a fallback that never happens. btnPlay sets count to 1 and then overwrites it with tabItemWithClose.Count. The tag viewer handler computes sliceIndex, fileCount and firstFileName and then uses none of them. The PET dose setup has IsPetBrain ? 30 : 30. The comment beside it, saying brain 20 and body 10, is about dotSilderValue, not max.

None of this is a bug, but each item invites a wrong reading. I plan to pass the DoseRange inline and drop the dead reassignment and the unused locals. I will use Count directly in MovieRange, write max = 30 plainly, and rename mb to success, thickess to thickness, and bm_R to i in the lookup table builder. The comment on Modality lists 0/1/2 for MR, CT and PT next to a field whose type is the Modality enum, so it probably only repeats the enum and can go. The region title loses its trailing "7333".

For the preset handler, I'd rather declare key, ww and wl without initialisers than replace the defaults with other values. Then C#'s definite-assignment check confirms that every path reaching a read has set them. If the compiler rejects this, a path I missed really does depend on the default, and it must be handled on purpose rather than hidden by a placeholder. The "custom" branch, where ww and wl come from the dialog text, needs particular attention here.

Removing the tag-viewer locals needs care. GetSilceIndex ran before the view-model checks, so I should confirm it has no side effects. The same applies to Path.GetFileNameWithoutExtension. If FilePaths is empty, FilePaths[0] in SendMsg still throws just as before, so that edge case is unchanged. In the slab handlers the rename is purely textual. int.TryParse still leaves thickness at 0 on bad input, so SetSlabThickness(0) continues to mean the same as MIP being off.

The sibling navigation-bar controls have the same leftovers. One has initialised key, ww and wl in its preset handler, an unused ii, an abt buffer, a redundant SIELayout cast and a trailing return. Another has a dead currentHost reassignment and mis-indented fusion mouse-action blocks. It makes sense to clean them in the same pass so they stay consistent, and they get the same compiler check on the preset locals. The SetLayout cast should only be dropped if layout already has the SIELayout type. Otherwise the build will fail, which makes the mistake visible.

Tests should confirm behaviour did not move. Each MIP checkbox should still pass 5, 10, 15 or 20 to SetSlabThickness, and non-numeric custom text should pass 0. Play should call MovieRange from 1 to the tab's Count in steps of 1. PET dose setup should produce max 30 and a slider value of 20 for brain or 10 for body. The colour table should keep red at offset 0, green at 256 and blue at 512, with missing channels left at zero. The tag button should still send the first file path with "ShowDicomTags".